Several helpers in this class carry needless clutter: a cast on the phone-descriptor lookup result, and temporary locals that only copy a parameter or a value before returning or switching on it. These include the copied result in getField_String, the copied country flag in the address builder, and the copied field type in two field-creation helpers. The clutter hides intent, draws analyzer warnings and makes the code harder to review. Please tidy these spots so each reads directly. Behaviour must stay exactly the same: the same values returned, the same branches taken and the same fields saved.

Today the phone-descriptor helper builds a "Table.Column" name from the field descriptor's TableName and ColumnName. It passes that name to actfwk.PhoneManager.GetPhoneNumberFieldDescriptor and casts the result to PhoneNumberFieldDescriptor. getField_String computes s, copies it into returnVal and returns the copy. The address builder copies includeCountry into wantsCountryNames before testing it alongside hasContents. The text-field and number-field creation helpers each copy fieldType into fdType only to switch on it. None of these copies is reassigned or used anywhere else, so each one is pure indirection.

The fix is to use the original value directly. I return s, test includeCountry, and switch on fieldType. I also drop the cast, but only if GetPhoneNumberFieldDescriptor already declares PhoneNumberFieldDescriptor, or a subtype of it, as its return type. That still needs a check in the phone manager. If it returns a base type, the cast is doing real work and has to stay. The alternative is to keep the locals and give them better names. That still leaves the duplication and the unused-variable warnings, so removing them is cleaner. I leave the surrounding logic alone. That covers the pick-list lookup in getField_String, the hasContents computation with includeBlankValues, and the case lists in both switches. The comments above the switches still describe the code correctly.

Edge cases are few. fieldType is a value-type enum parameter, so switching on it directly matches switching on a copy taken after the newFieldDescriptor call, as long as nothing writes to fieldType between the two points. In both helpers the call to newFieldDescriptor comes before the copy, and it receives fieldType by value. Existing tests should pin down that behaviour holds. A country line is appended only when includeCountry is true and the name is non-blank or includeBlankValues is set. getField_String returns the same text, with and without list descriptions. The text and number helpers still assign length, mask, precision and defaults only for the types listed in their cases.